When deleting a Digifort server fails for a reason other than the data service, the error is traced and then dropped. The caller treats the delete as finished when it did not happen. Every failed delete should surface to the caller so it is never mistaken for success.

Right now `DigifortServer.Delete()` lets data service failures through to the caller, but the general `catch (Exception ex)` only writes the message with `Utilities.XFFormattedTrace` at `TraceLevel.Error` and then returns normally. Anything unexpected therefore looks like a completed delete. The doc comment even says this outright: other exceptions are "traced and swallowed." I want to keep the trace, because it is useful diagnostics, and then rethrow with a bare `throw;` so the original stack trace survives. Wrapping the exception in a new one would change the exception type that callers already handle for the data service path. Removing the catch altogether would lose the trace line. I also need to rewrite the summary comment so it matches the new behaviour.

The same pattern shows up elsewhere. Empty catches in `Initialize` and `Validate`, and another empty catch, are getting the same rethrow so that failed initialization or validation is reported to the caller. Callers that relied on `Delete` never throwing probably need a look. A test should force a non-data-service exception during delete and assert two things: the same exception reaches the caller, and the error trace is still written. Data service failures should still propagate as they do today.